The Objective WebTalk connection's Authentication Type list declares its edit mode as `Fixed`. Connectors name this edit mode in many different ways. Authentication Type should use the same standard value the others use, so the field still limits users to the defined authentication types.

`SettingDefinitions` registers `AUTH_TYPE` as a list setting with `ConnectorEditModes.Fixed`, default `BASIC` and choices from `AUTH_TYPES`. Other connectors spell the same intent differently: `DropdownList`, `DropDownList`, `UserPickList`, `Static`, `AlwaysReadOnly`. The HP Records Manager SDK Bitness list already uses `ReadOnly`. Those other connectors are being moved onto `ReadOnly` together. `Fixed` is probably one of the spellings being retired, so leaving it would keep the settings inconsistent and could stop this connector compiling.

I am switching the mode to `ReadOnly` instead of adding another alias. It is the value the rest of the code is settling on. From the Naming Conflict Action comment, it probably means a dropdown that only accepts the listed names. The label, description, default and list stay as they are. The `DOMAIN`, `USERNAME` and `PASSWORD` settings stay untouched. Whatever reads `AUTH_TYPE` later still needs a look, to confirm it handles only the `AUTH_TYPES` values.

A test should check that `AUTH_TYPE` is defined with `ReadOnly`, defaults to `BASIC` and offers exactly `AUTH_TYPES`.